Creature guild buffs are applied wrongly. The own side applies the attack guild buff to both HP and attack. The other side applies the HP guild buff to both. Special attack gets no guild buff at all. HP should follow the HP buff, and attack and special attack should follow the attack buff, on both sides. This keeps combat stats matching what players' guild upgrades promise.

SetGuildBuffPoint picks the GuildBuffStorage from GameMgr.PcOwn or GameMgr.PcOther, which is correct. It then also picks a single GuildbuffType from bOwn: CREATUREATTACK for the own side and CREATUREHP for the other. It feeds that one type into GetAccumulatedPercent for both m_HP and m_Atk. So the side decides which buff is read, not the stat. On each side one buff is applied to both stats and the other buff is ignored. m_GuildBuffPoint.m_SAtk is never set here, so special attack gets nothing from guild buffs.

The fix is to make bOwn choose only the storage and to pair each stat with its own buff type. HP uses CREATUREHP. Atk and SAtk use CREATUREATTACK, each computed from its own base value. I assume the attack buff is meant to cover special attack too; that is worth confirming with whoever defines the buffs. I also need to check that whatever sums m_GuildBuffPoint into final stats already includes m_SAtk, otherwise the new value has no effect. A test should set different HP and attack buff levels on each side and check all three stats against the right percentages for both bOwn values.